In the AR/AP employee list report, changing the user code, full name or type filter on the page has no effect. The query keeps the earlier values. Those three filters should now be taken from the page like the other parameters, so the report shows what the user actually picked.

SetQueryParams in the ArApEmployeeList module copies a fixed set of fields from the ListLinePageParam argument into queryParams, including Eid, Cid and EtypeFlag. Its summary comment says UserCode, FullName, Ntype and Option deliberately keep their earlier values. Because of that, a user who edits any of the first three on the page still gets results filtered by the stale values. I assign UserCode, FullName and Ntype from the argument next to the other copied fields. Option stays preserved, and I narrow the comment to say only Option keeps its prior value.

An edge case is a page that sends these three as empty or null. They would now overwrite earlier values instead of being ignored. That is probably the intended "clear filter" behaviour, but it still needs a look at how the query treats empty values. A test should set queryParams with initial values, call SetQueryParams with different UserCode, FullName and Ntype, and check that those three change while Option does not.